In the path-matching helpers, the entries that begin with "[]" are handled through a local named `temp`. That name hides the fact that it holds the prefix a relative path must start with. Give it a descriptive name so the matching logic reads clearly. Behaviour must not change.

In both loops over the pattern entries (one of them over `_starts`), any entry starting with "[]" has that marker stripped out with `item.Replace("[]", string.Empty)`. The result goes into `temp`. The path also has `root` stripped out via `path.Replace(root, string.Empty)`, and the result is checked with `find.StartsWith(temp)`. On a match the code sets `result = true` and breaks. `temp` names nothing about what the value is, yet it is the prefix being tested. Calling it `prefix` makes the `StartsWith` check self-explanatory. This matches the cleanup going on elsewhere, where `temp` becomes `relativePath` and the loop variable `o` becomes `c`.

This is only a rename. The Replace calls, the StartsWith comparison and the break stay exactly as they are. I could also pull the two duplicated blocks into a shared helper, but that would change the structure, so I'll leave it for later. I need to rename both declarations together with their uses so nothing still refers to `temp`. Existing tests on prefix matching should pass unchanged. One that could pin behaviour down is a "[]"-prefixed entry matching a path under `root`.